In FrustumResolutionScaling, the resize code reads as if `isPortfolio` were a yes/no flag, but it actually holds a divisor (3 for portfolio windows, 1 otherwise) applied to the window scale. There is also a throwaway local wrapping `isWebviewRendering`. The code should say what it means so the resolution maths can be trusted and maintained, with webview sizes left exactly as they are.

Today the resize branch sets `isPortfolio` to 3 when `instantiatedWindow.isPortfolio` is true and to 1 otherwise. It then divides `windowSettings.scale[0]` and `scale[1]` by that value, multiplies by `contentResolution`, casts to int and passes the result to `WebView.Resize`. The name suggests a boolean, but it is a scale factor, so a reader could easily misread the division. I want to rename it to something like `portfolioScale`. That changes only the name, not the arithmetic, so the int cast and the order of operations stay the same. Elsewhere, `enableRendering` is just a copy of `instantiatedWindow.isWebviewRendering` used in a single `if`. Inlining the property reads more directly. The body of that `if` is empty and I am leaving it as it is.

I am keeping this behaviour-neutral on purpose. I could pull the 3 out into a named constant or rework the scaling, but that would widen the change beyond clarity. A test should check that `Resize` still receives the same width and height for both portfolio and non-portfolio windows at a few scale values.